The custom text box control has a few spots where local variables carry placeholder names such as value1, up1, text0 and text1. These names say nothing about what the variables hold, so the Real-value range check, the uppercase key conversion and the paste validation are harder to read and review than they need to be. I want these locals renamed to describe their contents, and the redundant temporary in the uppercase conversion folded away, with no change in behaviour. This is a readability cleanup meant to make later fixes in these paths less error-prone.

In the Real branch of the text-setting logic, the string is parsed with StringToDecimal into a local called value1, compared against _maxValue and _minValue, and then either cleared or written back to base.Text. In the key-press handler, the uppercase path converts strupper into a char through a local named up1, with a redundant (char) cast on the result of Convert.ToChar, and then assigns it to e.KeyChar. In the paste handler, the clipboard text goes into text0, and text1 starts as Text, has the current selection removed, has the pasted text inserted at SelectionStart, and is then checked for Shift_JIS byte length against MaxLength, for integer or numeric form and range, and for full-width or half-width content depending on _inputMode.

None of this is wrong. The names are the only problem. text0 and text1 sit side by side in the paste code, and it is easy to mix up which one is the clipboard text and which one is the simulated result. That matters because every later check must run on the simulated result, not on the raw clipboard text. value1 suggests that a value0 exists somewhere, and up1 adds nothing at all.

So I'll rename text0 to pastedText and text1 to newText, and update every use of them through the byte-count check and the Integer, Real and Alpha cases. I'll rename value1 to dValue in the Real branch, which fits the decimal type and avoids any confusion with the long value used in the Integer branch. I'll drop up1 and assign Convert.ToChar(strupper) directly to e.KeyChar, since Convert.ToChar already returns a char and the cast does nothing. I'm keeping the inner locals named value inside the paste switch cases. Each one is scoped to its own braced case block, so they don't clash, and the name is clear enough there. I'm also not touching the comments. One of them says the strNumber update feeds no later check, which stays true. The other says that fractional Real values are compared against long bounds, which is unchanged behaviour and outside the scope of this cleanup.

For edge cases, the renames must keep every reference consistent. In particular, both the Remove and the Insert have to operate on newText in sequence, and the Insert must use pastedText. If I miss a single reference, the code either fails to compile or, worse, validates the wrong string. The char simplification gives the same value, because Convert.ToChar on a string still requires a single-character string, exactly as before. Since these are all locals, no other file should need to change, but I'll still search for any leftover text0, text1 or value1 in the same method.

Tests should confirm that behaviour is identical. Pasting over a selection should still be rejected when the combined Shift_JIS length exceeds MaxLength, and also when the combined text falls outside the min and max for Integer and Real. Setting a Real value outside the range should still clear the text. Typing a lowercase letter in uppercase mode should still produce the uppercase KeyChar.